In the linked service request chain list, tapping "show more" on a row can expand and then collapse again at once. Tapping a row can also act more than once. This happens after the screen's data has been refreshed a few times. Each tap should run its action exactly once, no matter how often the data is reloaded, so that expanding rows and opening linked requests behave predictably.

Each time SetData runs with a chain, the code rebuilds linkedSR from HierarchicalServiceRequests. It reuses the existing SRListadapter through UpdateList when recyclerView already has an adapter. Even so, it subscribes fresh lambdas to srListadapter.ShowMoreClick and ItemClick on every call. Since the adapter instance survives across calls, the handlers pile up. One "show more" tap then toggles the same id several times, and with an even count it ends up collapsed. ItemClick likewise fires its navigation more than once. The existing comments already admit this.

The fix is to capture whether the adapter is being created into a bool, isNewAdapter, and subscribe both handlers only in that case. I could unsubscribe before resubscribing instead, but anonymous lambdas can't be removed without storing them. Creating a new adapter each time would throw away the UpdateList reuse. One thing needs care. The handlers close over linkedSR, serviceRequestVM and canEdit. linkedSR is reassigned on every call, and a captured variable will see that reassignment only if it is a field. Whether serviceRequestVM and canEdit are fields or locals still needs a look. If they are locals, the first closure would keep stale values. I also update the comments. A test should call SetData repeatedly, then confirm that one ShowMoreClick toggles once and one ItemClick fires once.